The DataBaseMgr class still carries a static array of FW Info column names, DBTableItemFWInfo, that nothing seems to need any more. It adds clutter and can drift from the real schema. It should go, and the database access code must still build and behave as before.

DataBaseMgr declares DBTableItemFWInfo, a private static string array listing the itemFWInfo table name, itemIndex, itemUniqueID and each FW Info field with its "_ns" companion. It is private, so only the partial class DataBaseMgr can reach it. The other parts of that class still need a search for any reference before I delete it. The surrounding cleanup in the FW schedule history code also trims unused usings and switches to DataBaseMgrItem.ItemProcess.Register, so this removal fits a wider tidy-up of dead declarations.

I am deleting the array outright rather than keeping it "just in case". A stale column list invites wrong SQL if someone picks it up later. If some query still builds FW Info SQL from this array, the build will fail right away, and I will fix that caller then. No behaviour should change. A build plus the existing FW Info read and write paths should be enough to confirm it.